In the run-out minigame the fielder cannot throw. Starting his throw currently fails with a not-implemented error, and nothing signals the moment the ball leaves his hand. The fielder should face the striker's stumps, play his throw animation, and report the release so the throw can carry on.

Right now `animThrow` on `Fielder` just throws `NotImplementedException`. `eventThrow` is declared but never created, so anything subscribing to it would hit a null. I'll initialise `eventThrow` inline. In `animThrow` I'll turn the fielder toward `CommonInfo.Instance.midStump`, with the target's y flattened to his own height so he doesn't tilt. Then I'll set the Animator's "switchThrow" trigger and yield break.

I could wait inside the coroutine for a fixed time before firing the release. I'd rather take the timing from the clip itself: a private `eventAnimThrow` fires `eventThrow`, and the throw clip calls it through an animation event. The scene builder probably places that event at 55% of the throw. It still needs a look that the Animator has a "switchThrow" trigger and that the clip's event is named `eventAnimThrow`. A test should check three things: the fielder ends up facing the stumps horizontally, the trigger is set, and `eventThrow` fires exactly once per release.